Many skill classes override Update with a PhaseBase parameter misspelled as "pahse". The typo appears in each signature and everywhere the parameter is used, which makes the code harder to read and search. It should be spelled "phase" consistently across these overrides.

In this override of Update, the first parameter is named "pahse". It is passed to base.Update in the CHARA_BREAK_IN state and used to call CommonPlayLogSetting when a log that is not the expected SKILL log arrives. Many sibling skill classes copy the same signature and spelling and use the parameter the same way, or pass it to helpers such as m_SelectCardListFlow.In and UpdateFlow. Someone grepping for "phase" misses all of these, and the spelling invites more copies.

I'll rename the parameter to "phase" in each override and in every use within its body. This is a purely local rename. C# binds overrides by position and type, not by parameter name, so the override relationship does not change. I still need to check whether any caller uses a named argument "pahse:", which would break. I should also check whether the PhaseBase or skill base declaration uses the same misspelling, since that would be fixed separately. A compile of the whole project would confirm that no use inside a renamed body was missed. No behaviour test is needed beyond existing skill flows still passing.